The hop partition magic test sets the "% Bitterheid" cell values directly, so it never goes through editing the way a user does. It also never checks what happens when a non-numeric percentage is entered. Under Mono, typed non-numbers can get dropped silently. The test should type into the shown grid, check that bad input is rejected with a clear message, and check that the recipe stays unchanged.

Today the test builds fclsHopPartitionMagic without showing it. It writes "50" straight into the Value of the "% Bitterheid" cells of dgvHPM_Hops and then clicks calculate. That path skips the grid's editing machinery. Under Mono, a cell seems to parse typed text as the type of the value it already holds and drop a non-number. So the form's own "niet numeriek" check probably never sees bad input in real use, and the test cannot show that. Setting Value directly hides this, which is why I type into the cells through the shared TestForms helper on a shown form. The helper sets the current cell, begins the edit, sets the editing control's text, marks the cell dirty and ends the edit.

Before the valid case, I type "abc" into the first row and click calculate. The test should then check that the status label reads "% Bitterheid van <hop name> niet numeriek!" and that R.RecipeChanged stays false. After that I type "50" into the first and third rows and check that the amounts still come to 9.36. The form has to be shown first, or BeginEdit has no editing control to work with. The row setup code may also need to hand numbers to cells as text, and I still need to check that.